When the assistant's dynamic commands are requested with a single deviance entity id that is null, the context check treats the null as the context's own entity. The commands, however, are still built for a null id. Commands should target the same entity the validity check approved.

The single-id overload first calls IsValidContext with contextViewModel and devianceEntityId. If that passes, it wraps the id in a one-element list and hands it to InternallyGetDynamicCommands. The existing comment says IsValidContext already resolves a null id, but the list still carries the raw null. So validation runs against contextViewModel.EntityId while command generation gets null. The commands can then be built without a target, or for the wrong one.

The fix is to apply the same fallback when building the list: devianceEntityId ?? contextViewModel.EntityId. Then validation and generation see the same id. I'll also update the comment so it no longer describes the mismatch. I'm keeping the fallback at the call site rather than changing InternallyGetDynamicCommands. That method probably serves a multi-id path too, and its null handling there may need to stay as it is, which is still worth a look. One open point: contextViewModel.EntityId could itself be null. This overload doesn't guard against that, and I'm not adding a guard here.

A test should call this overload with a null id on a valid context. It should check that the produced commands refer to the context's EntityId. A second case should confirm that a non-null id passes through unchanged.